When a return is processed from the sales invoice admin screen, the resulting credit note loses the client branch that the original invoice was sold to. The credit note should carry the same branch, with its name and address, as the invoice it reverses, so that the document matches the original sale and prints the right delivery location.

When `ClsVentaAgilProdCant` builds the credit note from `FacturaDeNC`, it copies the branch by reading `vClienteSucursalAdicc.id` and writing it back under the "cliente_sucursal_id" adicional. That property fills a `cliente_sucursal` from that key. The sale screen probably records the branch through `vIdClienteSucAdic` instead, and that seems to be a different place. If so, the lookup finds nothing, the credit note gets id 0, and its `vClienteSucNombDirecc` comes out empty. The fix is to copy `vIdClienteSucAdic` directly from the invoice to the credit note, which is the same accessor the sale uses and reads back. It also avoids a `Fill` round trip just to get an id.

I'll remove `vClienteSucursalAdicc` from `factura` so nobody keeps writing to the parallel key. That means I need to search for its other callers and move them over too. An invoice sold with no branch should still produce a credit note with no branch, and plain copying handles that. The test should insert a real `cliente_sucursal` for the sale's client and set it on the venta the way the sale screen does. It then invoices, runs the return from the menu, and asserts that the credit note's `vClienteSucNombDirecc` reads "DEPOSITO - BELGRANO 50".